The paging controls on the admin picture search page get out of sync. After a search, the page label does not show the page that was loaded. The First and Last buttons decide Next/Previous enablement from the wrong value, so a single-page result can still offer navigation. Buttons and label should match the real result.

In the search handler, I fetch `dv` from `GetPictureSearch` and call `BindData(pageid)`. It never writes `pageid` into `lbpage`, so the label keeps whatever it held before, and later navigation probably reads a stale current page. The first-page handler sets `lbpage.Text` to "1" and disables `lbtnNext` when `pageid.Equals("1")`. The last-page handler binds `lbmaxpage.Text` and disables `lbtnLast` under the same test. In both, the question is really whether only one page exists. `pageid` here is whatever page was last requested, not the page count.

The fix is to set `lbpage.Text = pageid` right after binding in the search path, and to test `lbmaxpage.Text.Equals("1")` in both handlers. The count label already holds the total, so I don't need to recount `dv`. I should check that `lbmaxpage` is filled before these handlers run, probably in `BindData`. Tests should pin three things: a one-page result leaves Next disabled after First and Previous disabled after Last; a multi-page result keeps them enabled; and the label shows the searched page.